Settings plug-ins can only be built through a public parameterless constructor, so a settings view cannot receive its view model from the loader; it has to create or find one itself. The module Path already allows text after a '?' in the type segment, but that text is ignored. I'd like that part to name a view model type in the same assembly file. The loader should create it and pass it to the module's constructor. Paths without a '?' must keep working exactly as now. A broken view model type should be traced and skipped like any other bad module.

Right now the loader splits each module's Path into an assembly file and a type segment. It then splits the type segment on '?' and uses only element 0. Activator.CreateInstanceFrom(moduleInfo[0], className[0]) loads the file and calls the public parameterless constructor. Anything after the '?' is thrown away. A plug-in that wants its view model injected has nowhere to get it from, even though the path format already has a slot for it.

I plan to give that unused suffix a meaning. When className.Length is greater than 1, I create className[1] from the same file with the simple CreateInstanceFrom overload and unwrap it. Then I pass it as the single constructor argument through the longer CreateInstanceFrom overload, with BindingFlags.Public | BindingFlags.Instance and default binder, culture and activation attributes. When there is no '?', the original call stays unchanged, so existing configurations keep working. I also considered having modules expose a settable view model property after construction. I prefer constructor injection because the view is fully set up before anyone sees it, and the existing path syntax already points that way. Reflection needs a new using for System.Reflection.

Edge cases. A trailing '?' with nothing after it gives an empty className[1]. The view model creation should then fail and be traced by the existing catch, the same as a missing type. If a path has more than one '?', everything past className[1] is ignored. If the module has no public constructor that takes the view model, the activation throws and that module is left out. The view model's own constructor must be public and parameterless. The null-handle check and the later checks that the result is a Control implementing ISettingsModule still apply to the module. I'll refresh the header comment and the '?' comment to describe the new meaning. While doing that, I'll reword the Cancel comment, which says the loop casts wrappers. Each wrapper is itself an ISettingsModule that forwards Cancel. Other modules may need new constructors taking their view models, and configuration entries may need the suffix; both still need a look.

Tests should cover four cases. A path without '?' still builds through the parameterless constructor. A path with '?ViewModelType' builds the module and hands it a view model instance of that type. An unknown view model type leaves that module out of SettingPluginsCollection without stopping the others. A module lacking a matching constructor is also skipped.